The plugin's "复制文档" (copy documents) command has no end-to-end test. On a catalog node it opens the copy window with that catalog's drawings already ticked. Nothing checks that pressing OK with no target catalog is refused with the expected message. Nothing checks that ticking a target (the "结构" catalog) makes a copy there and leaves the original where it was. I want a test in the existing UI test suite that drives this window the way a user would and confirms through the server data that the drawing now shows up in both catalogs.

The test class already drives the other plugin windows. It runs a command through `ci.Run`, waits for the form through `HostFixture.WaitFor` and `HostFixture.OpenForm`, reaches private controls such as `btnOK` by reflection, clicks them with `host.Post`, and reads each message box with `host.CloseMessageBox`. The delete test in `FrmUserSelectFiles` ticks a file node with an inline block. That block builds a recursive flattening of the `treeView` nodes, finds the node whose text is `ci.name`, and sets `Checked`. The copy window needs the same move on a different tree, `treeToProject`, so I now need this logic twice.

Rather than paste the block a second time, I'll pull it out into a private static helper, `Check(Form, string treeField, string text)`. It looks up the field by name on `frm.GetType()` instead of a fixed form type, so it works for both windows. It returns an int because `host.OnUi` takes a function that returns a value, and the old lambda already returned 0 for that reason. The delete test then becomes a single `host.OnUi(() => Check(frm, "treeView", ci.name))` call. Its behaviour stays the same, since it still searches the whole tree and ticks the first match.

For the new test, the form type has to come into scope. I'll add a `FrmCopyFiles` alias using the same `plugin::` extern pattern as the other form aliases. The test selects the parent of `ci.node`, which is the catalog, and runs "复制文档" with the `CopyFiles` command. It then waits for either a message box or a visible `FrmCopyFiles`. Right after that it asserts that no box is up, and passes the box text as the failure message if there is one, so an unexpected early error is easy to read. Next it presses OK with no target and expects "请选择复制的目标位置。". It then ticks "结构", presses OK again, and expects "复制完成。".

The final check goes to the server and not the UI. I'll call `GetFileData2` for catalogID 3 and catalogID 1 and assert that `ci.name` appears in both. I'm assuming from the fixture data that 3 is the target "结构" and 1 is the source catalog. That mapping is worth a second look before relying on it. Checking both IDs shows the drawing was copied, not moved.

There are a few edge cases. `First` throws if "结构" is missing from `treeToProject`, which is an acceptable loud failure. A modal box could appear instead of the form, and the `box() ??` inside the wait handles that. In `finally`, I'll close any `FrmCopyFiles` still open on the UI thread before `TearDown`, so a failure partway through doesn't leave a window that blocks later tests. TearDown probably has to remove the copied drawing from catalog 3 as well. I'll need to check that it cleans up by name across catalogs and not just in the source catalog.

What the test pins down is this: the drawings come pre-ticked, OK without a target is refused with the exact message text, and a ticked target gets a copy while the source keeps its drawing.